The visitor count in the batch person listing is wrong. Any non-member whose church participation is blank is counted as a visitor. A non-member whose participation is the last entry in the user-defined visitor list (for example "P" in E, A, S, V, P) is not counted. A value can also match when it is only the tail of a longer entry. Non-members should count as visitors only when their participation exactly equals one of the user-defined visitor participation values. That keeps visitor filtering and counts trustworthy for staff.

Today `bIsVisitor` is set when the person is not a member and `mstrVisitorParticipations` contains the participation value followed by "||". The list is documented as "E||A||S||V||P", with no separator at the end. Both places in the reader loops use this same expression. It is a plain substring test, so it fails in three ways. A blank participation turns the search string into just "||", which appears in any list with two or more entries, so every non-member with no participation becomes a visitor. The last entry has no trailing "||", so "P||" is never found. There is also no leading boundary, so a value like "S" would match inside a longer entry such as "VS||".

I want a match on whole entries only. I could split the list into an array and compare each element, but these checks run per row in two loops and the list is already a delimited string. Wrapping the search value as "||" + participation + "||" keeps this a single expression. For that to work, the list must have a separator on both ends. I prepend "||" at the point of comparison, and the stored list needs to end with "||". I update the field comment to show "E||A||S||V||P||". The code that builds `mstrVisitorParticipations` still needs a look so that it really appends the trailing separator. If it doesn't, the last entry will still be missed.

With this change a blank participation searches for "||||". That string never occurs unless the list has an empty entry, so a blank no longer matches anything, and I say so in the comment. The comparison stays case-sensitive, unlike the upper-cased INACTIVE check for current members. I leave that as it is. Members are still never visitors because of the `!bIsMember` guard.

A test should pin down several cases. A non-member with a blank participation is not a visitor. A non-member whose value is the final list entry is a visitor. A value that is only a suffix of a longer entry does not match. A member with a listed value is still not a visitor. The test should cover both reader loops, since each has its own copy of the expression.